Polar series titles are nudged the wrong way vertically. Titles in the upper half of the chart get pushed down onto their anchor, and titles in the lower half get pushed up. Separately, when a polar series is deserialized, its saved clip-inside-graph setting is overwritten with true. Titles should sit outward from the anchor, and a loaded series should keep the clipping setting it was saved with.

The title corner is computed from m_pointFloatCenter by subtracting the sine term for Y, because screen Y grows downward. After that, half the measured title size is added along the angle a1. The X shift adds Cos(a1) times half the width, which is correct. The Y shift also adds Sin(a1) times half the height, which flips the direction: for an angle in the upper half, the text moves down toward the anchor instead of away from it. I'll subtract that term instead, so it matches the screen-space convention used everywhere else. The same bug sits in the sibling polar series in the WinForms, WPF, BindableCharting and ChartingMVVM variants, and I'm fixing each of them the same way.

In OnDeserialized, m_bClipInsideGraph is forced to true, which discards whatever the user saved. I'm removing that assignment. This probably relies on the field being serialized, which I still need to confirm. The other non-serialized resets stay as they are.

Tests should pin down that a title at 90° ends up above its anchor, and that a series saved with clipping off deserializes with clipping still off.